In the report builder that styles table rows by type, the formatting rule for NET rows is stored in a variable called `computedRule`, and the rule for COMPUTED rows is called `negativeRule`. Comments explain the mismatch, but the names still mislead anyone reading or editing the styling. Please make each rule's name match the row type it styles, without changing how any row looks.

Right now the method builds several `FormattingRule` objects. The one whose condition is `[RowType] = 'NET'` is held in `computedRule`, and the one whose condition is `[RowType] = 'COMPUTED'` is held in `negativeRule`. Two comments say the names are wrong. Nothing in the condition refers to negatives, so `negativeRule` looks like a leftover. The warning comments keep the trap in place instead of removing it. I'll rename the NET rule to `netRule`, then move the freed-up name `computedRule` onto the COMPUTED rule and drop `negativeRule` entirely. After that the comments have nothing to warn about, so they go.

The order matters. I have to rename the NET rule first, otherwise `computedRule` would be declared twice. Each rule is referenced in `AddFormattingRule(colorizer.report, ...)` and in `table.FormattingRules.Add(...)`, and both places need updating. I'll keep each rule object in the same position in both sequences: NET before COMPUTED, after `compactTotalRule`. That way registration order, and any precedence that depends on it, stays as it is. Conditions and formatting stay untouched. A test or snapshot should confirm that NET and COMPUTED rows still get the same styling as before.